The service logger's redacted-item list is not safe to use from several threads at once. If one thread adds or removes a secret while another thread is logging, the logging thread can fail partway through and that message is lost. We want every log call to complete while the redacted list is being changed, and each secret should still appear in the list only once.

At present, AddToRedactedList checks whether RedactedItemCollection already contains the item and then adds it, and RemoveFromRedactedList removes an item directly. Neither call takes a lock. The redaction step in logging runs a foreach over the same collection, filtered with Where. If another thread adds or removes an item during that walk, the enumerator probably throws because the collection changed. The surrounding try then swallows or diverts the exception, and the entry never reaches the sink. The add path has a second problem: two threads can both pass the Contains check and both add the same item, which breaks the promise that each secret is listed once.

My fix is to lock on RedactedItemCollection itself. Both the add and the remove take the lock, and the add does its check-and-add inside it. On the logging side I don't want to hold the lock while doing the replace work, so under the lock I only copy the collection to an array and then walk the copy. An item added or removed during that walk simply applies from the next message on, which is fine. I'm keeping the empty-string filter. I considered switching to a concurrent collection, but there is no concurrent list with an atomic "add if not already present", so a plain lock is simpler. The test should run one thread that keeps adding and removing items while another logs 2000 warnings, and then assert that all 2000 entries appear in the log file.